The Ctrl+S test for the save interceptor only checks a single direct call: it asserts the returned handling code and that the original drawing's bytes are unchanged. It never goes through a document save as Inventor raises it. It does not cover a second Ctrl+S on the drawing ROBO SAVE leaves open, or whether the user's edits to the description and an over-typed part number reach the saved file. The test should show that each of two consecutive saves writes A-200.idw with the new description and the model's part number, while Szkic.idw stays untouched.

Today CtrlSRunsRoboSaveAndCancelsInventorsSave builds the drawing with Drawing() and reads Szkic.idw's bytes. It then calls BeneathTheLicence once, which invokes the interceptor's PrzechwycZapis by reflection, and asserts kEventCanceled plus unchanged bytes. That shows the cancel code comes back. It never shows what ROBO SAVE wrote, and it never exercises the path a user takes: the document's Save raising OnSaveDocument. A second Ctrl+S, made on the Drawings\A-200.idw that ROBO SAVE leaves active, is not covered at all. Edits made before the save, such as a new description or a part number the user over-types on the drawing, are not covered either.

I want the test to drive real saves. I will attach a handler to _app.ApplicationEvents.OnSaveDocument and call _app.ActiveDocument.Save(), so the event fires as Inventor hands it on. The interceptor's own attached handler stops at the licence check, which cannot be met here. So the handler I attach has to reach PrzechwycZapis beneath that check, the same way BeneathTheLicence already does. I will give it the OnSaveDocument signature (_Document, EventTimingEnum, NameValueMap, ByRef HandlingCodeEnum) and write the updated code back through the ByRef parameter. Having BeneathTheLicence delegate to it keeps a single reflection call site for the other tests in the class. I will also extend the class comment to say why the test attaches its own handler.

The test will loop over "Rev A" and "Rev B". Each pass sets Description, over-types Part Number to "Szkic" on the active document, and saves. It then opens Drawings\A-200.idw from a fresh Inventor.Application, so the check reads the file on disk rather than the open document. It asserts the description matches and the part number is "A-200", the model's, not the over-typed value. Szkic.idw must still match the original bytes, which is my evidence that Inventor's own save was cancelled. The second pass matters because the active document is then A-200.idw itself: ROBO SAVE has to overwrite its own output, and the user's edits must still survive. I use RoboFolders.DrawingsName rather than a literal folder name.

The separate kEventCanceled assertion goes away in this test. Cancellation now shows through the untouched Szkic.idw after a save actually raised through the event. BeneathTheLicence still returns the code for any tests that need it.

The Drawing() fixture creates its base-view point with New Point2d(15, 15). In the Inventor API, points come from TransientGeometry, so I will use _app.TransientGeometry.CreatePoint2d. That builds the view the way add-in code against Inventor would, rather than relying on a constructor the real interop probably does not offer.

I will also drop EmbeddedResourcesAreReadByTheirNames from StartTests. Its own comment points at the button icons used by HoleTests and LanguageTests, so resource loading is probably exercised there already. That is worth a quick look before removing it. The settings test after it stays as it is.